On the home main panel, the Activity, Welfare and Week Card buttons do nothing when tapped. Every other home button opens its area, but these three never reach GameHomeland, so players cannot open activities, welfare or the week card from the home screen. The panel's three button references appear to be unassigned after the prefab loads. I want these three buttons to open their areas again, exactly like the other home buttons, without having to rewire the prefab by hand.

BgMainPanel declares all of its home buttons as public SingleUIResponse fields, and in Awake it binds each one with On(field, …) to a GameHomeland.Ghl call. Activity, welfare and week card are bound the same way as the others, to OnActivityEnter, OnWelfareEnter and OnHomeWeekCard. The only difference is in the data. Unity matches serialized references by field name, and the references for these three are probably stored in the prefab as activityBtn, welfareBtn and weekCardBtn. The script calls them btnActivity, btnWelfare and btnWeekCard, so at runtime those fields stay empty and the handlers never attach to a real button. I still need to check what On does with a null argument, because it decides whether this fails silently or throws partway through Awake and skips later bindings.

The smallest fix that doesn't touch the prefab is to rename the three script fields to the names the prefab already uses. The prefab's serialized data then lines up again with no asset edits. FormerlySerializedAs would also help here. It maps an old serialized name onto a new field name, so the prefab's names could load into the existing btn-prefixed fields. Renaming inside the prefab would also work, but it means editing serialized asset data and risks breaking other instances. The cost is that these three names break the btn-prefix convention the rest of the fields follow. That is acceptable for a working binding.

Only the declaration and the three On calls in Awake refer to these fields, and nothing else needs changing. I should still search the project for any other use of the old names. To verify, open the home panel and confirm the three fields are populated. Then tap each button and check that it calls its own GameHomeland method, and that the neighbouring buttons such as btnMall and btnVip still work.